Three test classes, ModulesTests, MainFormJobsTests and AnnotationSessionTests, each keep their own identical private helper. It makes a fresh, uniquely named folder under the test data root and returns its path. Because the logic is copied, changing how scratch folders are made means editing every copy, and new test classes will probably paste it again. I want one shared place for making a new empty folder under the test data folder, used by all these tests. Test behaviour should stay the same.

Each of the three test classes has a static NewFolder method with the same body. It joins TestData.Root with a GUID formatted "N", creates that directory and returns the path. The tests use it for save paths, timelapse paths and the parent folder of single saved files. In ModulesTests it is called for the save path, for two timelapse paths and for a compare directory. The duplication is the whole problem. Nothing is broken, but the copies could drift apart.

TestData already owns Root and exposes DataPath, so that is the natural home. I'll add a public static NewFolder there with the same body and a short summary comment, then delete the private copies and call TestData.NewFolder() at each site. I could have used a shared base class for the test classes instead. But these classes are plain xUnit classes with no common parent, and a base class just for one helper is heavier than a static call on a class they already reference. Keeping the name NewFolder makes each call site a one-word change.

The behaviour must stay the same. The root, the GUID format and the creation step all carry over, so paths still land under TestData.Root and stay unique per call. If any of these files only imported System.IO or System for this helper, the usings might now be unused. ModulesTests still uses Path and Directory in Files, so it keeps them. The other two need a quick check. No new test is needed; the existing ones show the helper still gives each caller a separate, existing folder.